The SMF forum type cannot do what the other engines do. When it reads a board index, it does not give each sub-forum and thread a proper name and address. It also cannot reliably read the posts of a thread, and it gets the topic number wrong for ordinary "topic=N.M" addresses. Because of this, SMF is left out of the shared listing and posting tests. SMF should list sub-forums and threads by name and address and read thread posts the same way the other engines do, so it can run under the same tests as every other engine.

The forum-link pattern finds an href up to "board=N" or "action=forum", but it has no named groups, so the reading code probably gets no usable address or link text. The other engines probably read their addresses and names from groups called URL and Name, but I still need to confirm that. The thread pattern only matches the "view.php?" / "viewthread.php?" / "viewtopic.php?" piece and the number after it. It never reaches the surrounding href or the anchor text. In _findPostIDRegEx, the group foo wraps the whole `name="N">` alternative, so foo holds markup instead of the digits, and the msgN form puts its number in an unnamed group. GetTopicId is the worst case. Its first alternative is a bare lookbehind, so it matches an empty string. Its second alternative is `topic=\d.` followed by digits, so on "topic=4.0" it returns "0" instead of "4".

My fix is to anchor each link pattern on `href="…"` and continue through `>name</a>`. URL covers the whole attribute value, including trailing query text through `[^"]*`, and Name covers the link text. .NET allows the same group name in more than one alternative, so URL and foo can be shared between branches. That lets me keep one pattern per field instead of splitting them. In GetTopicId, the number goes in foo, with the lookbehind ending at "-t" or "topic=" and a lookahead for ".html". I need to check that the code after the match reads Groups["foo"] and not the whole match value. The options include Multiline but not Singleline, so `.*?` in Name cannot cross a line break. A name wrapped over several lines will not match. Name may still hold inner tags such as spans.

The shared test table now points SMF's thread page at a viewtopic.php address with a "4" before "&topic=4.0". The tests drop their per-engine allow-lists and run every engine. They should confirm that SMF lists sub-forum 2 and thread 4 with the right names and addresses, that the post IDs come out as plain digits, and that the topic ID from "topic=4.0" is 4.